The test suite still exercises the similar-books shelf on the book details screen and a separate BookRewards screen, and these should no longer be part of what it covers. The scenarios that remain, such as book details, search and promos, should run without depending on either.

The helper's `screens` dictionary maps each screen name to its `PresenterScreen.Type` and the queries it reads. For "BookDetails" it lists both "BookDetails" and "SimilarBooksShelf". It also registers "BookRewards" as a Screen with its own query. I am dropping the similar-books assertions and the whole BookRewards test, so I remove the extra query and the BookRewards entry too. I could leave them as unused entries, but these entries probably decide what gets wired up when the app is built for tests. Leaving them would keep the remaining tests tied to data they no longer check.

Alongside this, setup should wait until `GetPresenterScreen("FirstScreen")` reports `IsLoaded`, rather than waiting for the active screen to stop being "FirstScreen". Separately, reading `favourite` with `.Value` throws when the stored value is null, so it should switch to `GetValueOrDefault()`. The book details test should still check the author and the level colour. It is worth confirming that a book with a null favourite loads without throwing.